In the save dialogs (Save As and Save/Publish), two things go wrong around folder navigation and search. First, when the folder list holds exactly one row and that row is not a "FolderUp" entry, the parent URL is never picked up. The lookup fails quietly, so the dialog has no parent location to go back to. Second, after a search is started and then closed, the breadcrumb bar is made visible again but stays squashed to zero height, so users lose their place in the folder hierarchy. Both should behave correctly: the parent URL is found for single-row lists, and the breadcrumb shows again after leaving search.

The parent URL logic reads the "parentUrl" column out of the current table. If row 0 is of Type "FolderUp", it skips that row and reads row 1, but only when more than one row exists. In every other case it reads row 1 with no bounds check. The outer guard only asks for at least one row, so a single-row table that has no FolderUp entry indexes past the end. That throws IndexOutOfRangeException, which the surrounding empty catch swallows, and strParentUrl keeps whatever it held before. The fix is to read row 1 when it exists and fall back to row 0 otherwise. Row 0 is a real item in this branch, so its parentUrl should hold the same value as the others. I keep the FolderUp branch as it is. I prefer indexing by count over adding another try/catch, because the catch is exactly what hides the failure today.

Entering search mode collapses the breadcrumb in two ways. It collapses grid_Breadcrumb, and it sets both MaxHeight and MinHeight of R_Breadcrumb to 0. HideSearchMode sets grid_Breadcrumb back to Visible but never touches the row heights. MaxHeight stays at 0, so the grid is visible but takes no space. I need to restore MaxHeight in HideSearchMode for both controls, mobjUCSaveAs and mobjUCSavePublish. The value is double.PositiveInfinity, which is the WPF default, so the row sizes itself again.

MinHeight can stay at 0, which is its default anyway. I also update the comment in the search setup so it says that HideSearchMode restores the maximum height. That comment currently claims closing the search leaves the heights collapsed. I haven't checked whether the XAML sets a non-default MaxHeight on R_Breadcrumb; if it does, restoring to infinity would differ from the designed layout, so that still needs a look.

Tests should cover a single-row non-FolderUp table yielding that row's parentUrl, and a two-row table still yielding row 1. For a FolderUp-only table, strParentUrl should stay unchanged. A UI check should confirm the breadcrumb row has non-zero height after a search is opened and closed, in both the Save As and Save/Publish controls.